The props tests do not say what the app should really do. The contact-mail test passes a placeholder recipient ("x") but still expects the sales office address in the mailto URL. That hides whether `SendMail` honours the recipient it is given. The blocking-trigger test only ever feeds the wall's own collider. The tests should pin down that the recipient argument is used. They should also show the wall fade still works when a collider without a renderer, such as a door, enters, leaves and is destroyed.

The mail test calls `SendMail("x", …)` and asserts `mailto:contact@sales-office.example`. The expected URL can only come out if the address is fixed somewhere other than the argument, probably inside `mono_gmail` or its configuration. I want the test to say the caller chooses the recipient, so I pass the real address as the first argument and keep the expected URL. The escaping checks on the subject and on the body, with its `+`, `@` and newline, stay the same. Whether `mono_gmail` itself needs adjusting so that its first parameter is actually used still needs a look.

For `TriggerBloquant`, the test only sends the wall's collider in and out. In the scene a door-like object with just a collider and no `MeshRenderer` can cross the trigger too, and it can be destroyed while the trigger still remembers it. I add a bare `Door` collider that enters before the wall. It exits and is destroyed with `Object.Destroy` before the wall exits. The assertions must still hold: alpha near 0.5 with the `Transparent/Diffuse` shader after 30 frames, then alpha back to 1 within 28–31 frames and the shader back to `Diffuse`. If the trigger looks up a renderer on every collider, or walks a list holding destroyed objects, this probably fails with a null reference or a stalled fade.